The social gift test confirms that a heart gift is sent, but it does not check what it costs. It should check that the popup shows the ring price, and that buying the shop's heart pack afterwards still works on its own terms. That keeps the gift price from being mixed up with the shop pack. Writing that check needs the shop's tap coordinates, which today only the shop tests can use.

The shop tests keep their tab coordinates (CASH, FISH, DECO and so on) and the item and buy-button coordinates (FIRST, SECOND, BUY) as private constants. In the social test I want to go from the gift flow back home, open the shop's cash tab, and buy the first item. That way I can assert the heart count afterwards and show that the gift's 2-ring price is separate from the shop's heart pack. Copying the coordinate strings into SocialTests would leave two copies that can drift apart if the layout changes. So I'm widening those constants from private to internal so other test classes in the same assembly can use them. Internal is enough, and public is not needed.

No behaviour changes in ShopTests itself. The social test should pin down two things. First, the "2" price label in the gift popup. Second, the s_heart_text reading "5 +15" after the player's 5 hearts plus 10 bought at home.